The internet check always probes one fixed site through whatever proxy details the caller passes in, and any failure, including an HTTP error page, counts as "offline". Users behind corporate proxies cannot use the Windows system proxy, cannot point the check at a reachable address, and cannot choose which SSL/TLS versions the app uses or relax certificate checks for inspecting proxies. The check should follow the proxy choice in the settings (custom, system or none), use a configurable URL, treat any server answer as online, not hang, and apply the TLS choices to all HTTPS traffic.

Today WebHelper is a static class with one method, InternetConnectionAvaliable, which takes a proxy address, port, user name and password. It builds an HttpConnectionProvider and calls GetHttpResponse against a hard-coded site. Any exception, of any kind, is swallowed and reported as false. So a 403 from a filtering proxy or a 5xx from the probe host reads as "no connection". There is no timeout of its own, the call blocks, and the proxy must be passed in by hand, with no path to the system proxy.

I want one place that turns the settings into an IWebProxy, so I am making WebHelper a plain class with a static Instance. Its AppProxy property returns a WebProxy when UseCustomProxy is true and ProxyAddress is not blank. It uses the port when ProxyPort has a value, sets BypassProxyOnLocal, and adds a NetworkCredential only when a user name or password is set. Otherwise it returns WebRequest.GetSystemWebProxy() when UseSystemProxy is true, and null for a direct connection. A helper that builds the proxy keeps the TLS setup and connectivity check in one place and stops each form from rebuilding it. Routing this through HttpConnectionProvider again would drag in a general request API for a yes/no probe.

The check itself becomes async and takes an IWebProxy and a URL. A blank URL falls back to GlobalVariable.ConnectivityCheckUrl. It sends a HEAD request with a 15000 ms timeout. Any response counts as online, and so does a WebException that carries a response, which I dispose. A WebException with no response means offline. I now catch only WebException, so something like a malformed check URL in the settings will raise instead of quietly returning false. That is arguably better, but callers should be looked at. The old static signature stays so existing callers keep compiling. It builds the proxy (always attaching credentials, as before) and waits on .Result. Its call sites probably still need a look, especially any on the UI thread, where blocking on an awaited call needs care. A parameterless overload checks the settings URL through AppProxy.

ConfigureServicePointManager takes nullable flags for SSL3, TLS 1.0, 1.1 and 1.2 and ORs the enabled ones together. It writes ServicePointManager.SecurityProtocol only when at least one is set, so an all-off or unset configuration keeps the runtime default. Certificate validation is set to a callback that accepts everything only when disableCertificateValidation is true. Otherwise the callback is reset to null, so turning the option back off takes effect without a restart.

Other parts have to move with this. The settings entity needs UseCustomProxy, UseSystemProxy, ConnectivityCheckUrl and the TLS flags, and SettingsHelper now reads them through SettingsModuleOperations rather than raw DataTableReader columns. GlobalVariable needs the default check URL. Something at startup, probably around frmMain or Program, has to call ConfigureServicePointManager with the stored values, and again after the settings form saves. The Microsoft.Win32 and provider usings go away here.

Tests should pin down several things. AppProxy returns null when neither proxy option is on, and honours port and credentials. A 404 or 407 response yields true. An unreachable host yields false within the timeout. A blank URL uses the default. The protocol mask matches the enabled flags, an empty set leaves SecurityProtocol untouched, and toggling certificate validation sets and clears the callback.